When a command is run through the Lenel driver manager, record values from an earlier call linger if the next call passes no record XML, so a command can act on stale data. Also, if parsing the record values fails with an exception that is not rethrown, the failure is silently swallowed and the command still executes with incomplete values. Each call should start with fresh values, and a parse failure should be reported and stop the command.

Right now _lenelDataToTransfer is a readonly field created once and reused for every command, written under TransferLock. Reset clears Settings and CardSourceProps but leaves this field alone. LoadLenelGroupFieldMappingsWithDataForTransfer returns early on null or empty XML, so whatever the previous call loaded is still there, and _lenelDriver.ExecuteCommand then sends it. The catch block in that loader rethrows only when HandleException says so. Otherwise it drops the exception without touching CommandResult.ErrorMessage, and the command runs anyway.

I'll make the field non-readonly and build a new LenelFieldMappings in Reset. Clearing the existing object would be the other option, but I don't want to depend on a clear operation that may not exist or may not reach every nested value. A fresh instance is obviously empty. This relies on Reset running before the load in the command path, which it probably does since Settings is reset the same way, but I still need to confirm that. In the catch, after the rethrow check, I'll set CommandResult.ErrorMessage to the exception message. In the command method I'll check ErrorMessage right after the load and return false before ExecuteCommand. That check only makes sense if ErrorMessage is cleared at the start of each call, which probably also happens in Reset or the CommandResult setup, and I need to verify it. Otherwise an old error would block every later command. I'll update the doc comments on the field and the loader to match.

Tests should cover three things. A call with XML followed by a call with empty XML should send empty mappings. Malformed record XML that isn't rethrown should return false, set ErrorMessage to the exception message, and never call ExecuteCommand. A successful call after a failed one should run normally.